Some other code, labelled "001", uses its own names for operating-system values: None, WIN7, WIN8, WIN8_1, WINDOW_XP2003 and so on. Those names are missing from our OS enum, so that code cannot refer to them. We also have no value for Windows 11. We need both.

The enum in TELRORIX runs from UN_KNOWN through named Windows versions and stops at WINDOWS_SERVER_2012_R2 = 20. The code marked "001" probably uses its own names, and at least one of them, for Windows 11, has no value here at all. I don't want a second enum plus a mapping between the two. Instead I'll add the extra names as aliases set to the existing members: None to UN_KNOWN, WINDOW_XP2003 to WINDOWS_XP, WIN7 to WINDOWS_7, several spellings of Windows 8 to WINDOWS_8, and the 8.1/2012 names to WINDOWS_SERVER_2012_R2. Because the aliases share the underlying numbers, values stored or compared elsewhere keep working.

OS_WIN11 needs a new number. I'll use 21, the next one after 20. Mapping 8.1 onto the 2012 R2 value is a judgment call and is worth a second look. Duplicate values also mean Enum.ToString and Enum.GetName may return either name, so any code that prints or parses names needs checking. A test should pin that each alias equals its target member and that OS_WIN11 is 21.